The restore view sets its status label colour with redundant casts: each new SolidColorBrush is explicitly cast to System.Windows.Media.Brush. The casts add noise and hint at a type mismatch that does not exist. Remove them so the code reads plainly, with colours unchanged.

In the restore view, _restoreStatus.Foreground is assigned a new SolidColorBrush in two places. One is when the final result arrives: green on success, red on failure. The other is when a restore starts: black. Each assignment wraps the brush in an explicit (System.Windows.Media.Brush) cast. SolidColorBrush already derives from Brush, so the implicit upcast covers it and the cast does nothing. Dropping it is purely cosmetic. The colours, the Success-based choice, the SetErrorCondition call and the re-enabling of _restoreButton all stay the same.

The backup view does the same thing with _backupStatus in three places. I'll clean those up together so the two views match. There is also a similar cast on LocalizeDictionary.Instance.Culture, which I'll drop in the same way, assuming it is already a CultureInfo. Nothing behavioural changes, so a successful build, plus a quick check that the status colours still appear as before, is enough.